The coroutine helper class now lives in the Alsanor.Coroutines namespace. Because it has the same name as that namespace, the bare name Coroutines inside our Alsanor.Adv5.* code now means the namespace, not the class. Calls like Coroutines.Start, Coroutines.Empty and Coroutines.Yield no longer resolve, so the star box screen and many other files fail to compile, which blocks the whole build. We need every call site to reach the helpers again with exactly the same runtime behaviour. Box lid shaking, card dissolving and the reveal flow must work as before.

In the star box screen the code calls the shared helpers by the bare name Coroutines. It calls Coroutines.Start to launch the two ShakeBoxLidController coroutines for StarBox and MasteryBox. It calls it again to kick off DissolveCards while consuming a box. Coroutines.Empty serves as a no-op branch when the HUD is already StarboxPopup, and DissolveCards returns it when there is nothing to dissolve. Coroutines.Yield wraps WaitOneSecond and WaitForEndOfFrame in the dissolve and reveal chains. All of this sits inside namespace Alsanor.Adv5.Island.

The cause is C# name lookup. From Alsanor.Adv5.Island the compiler walks outward through Alsanor.Adv5 and then Alsanor. There it finds the namespace Alsanor.Coroutines before it ever considers a type of that name brought in by a using directive. So Coroutines.Start is read as "type Start in namespace Alsanor.Coroutines", and that does not exist. The fix is to write Coroutines.Coroutines.X. The first segment is the namespace, which lookup already binds to, and the second is the class. I could add a using alias per file or write global::Alsanor.Coroutines.Coroutines, but the alias means a new local name in every file. The two-segment form works the same way everywhere this namespace shadows the class, so I will use it across the codebase.

The same pattern has to be applied elsewhere. Other files in Island, Core and Services call Empty or Yield by the bare class name and need the same qualification. Some files call ContinueWith or Catch with no prefix at all; there I will prefix them with Coroutines., which is probably enough once Alsanor.Coroutines is imported. Several files need that using added, and stale imports of Alsanor.Coroutines.Unity go away. One file imports Alsanor.Services.SBS, which is a class, so that must become a using static. Extension-method calls such as ContinueWith chained on an enumerator should still resolve as long as Alsanor.Coroutines is imported. The generic ContinueWith<UnityEngine.WaitForSeconds> and ContinueWith<WaitForEndOfFrame> calls need no change.

The real check is that the project compiles with no ambiguity errors left. Beyond that, behaviour should not move. Opening the star box screen should still start both lid-shake controllers after disposing the old ones. Consuming a box should still dissolve cards, and wait one second only when cards were present. The reveal flow should still wait for a frame before completing doober animations. A playthrough of open, consume and reveal, or an existing flow test, should pin that down.